Warnings raised when inserting load cases beyond the allowed limit, such as the "cannot insert any more load cases" message, take their owner window from a locator method that differs from the one other dialogs use. Owner resolution should be consistent across the Wall definitions view models, so these dialogs attach to the right parent.

In the load-case insertion path, when `_allowed` is non-zero and `_table_load_case_count + _rows_to_insert` exceeds it, the code gets `_window` from `WindowLocator.GetEditorWindow()`. `ShowLoadCaseCountMaxedMessage` also passes `GetEditorWindow()` as the owner to `DialogService.Show`. Sibling view models and the editor's execute code each call something different: `FindAppWindow`, `GetWindow`, `GetActiveWindow`, `CreateDialog`, `GetCurrentWindow`. So the parent a warning gets depends on which screen raised it, and `CreateDialog` is an odd choice for an owner.

I'm moving all of these to a single `GetOwnerWindow()` instead of picking one of the old names. None of them clearly means "the window that should own this message box." This file needs only both call sites swapped. The message text and `_available` logic stay as they are. I still need to check that `GetOwnerWindow` never returns null when the definitions dialog is closed. A test should assert both the over-limit path and the maxed message receive the owner from that locator call.